In level 2, Woodruff's intro scene does not play out as a proper dialogue. Each of its lines should show one at a time and wait for a press before the next. Only after the last line is dismissed should the level move from the "Woodruff opened" state to the "Woodruff intro done" state, with player actions unfrozen. Without this, players cannot read the intro, and the level's progression is unreliable.

In the test I plan to write, the scene is booted with three localized lines keyed "Level2_WoodruffSceneLevel2_Intro+0" through "+2". Two are spoken by Woodruff, and the last has speaker "NONE", meaning a narration line with no character. The intro should walk through these in order: show line 0, advance on Next, and so on. On the final press it should switch level.levelState from Level2.WOODRUFF_OPENED to Level2.WOODRUFF_INTRO and clear freezeAction. I still need to check how IntroWoodruff_2 currently drives its dialogue. Probably it either skips straight to the state change or never counts past the first line. The fix should follow the pattern the Taina intro uses, if that one already works, rather than building a separate dialogue mechanism.

The edge cases matter. The state must not change while the last line is still on screen, only after it is dismissed. The "NONE" speaker must be shown without a character name instead of failing a lookup. Freeze must be released only at the end. The test has to set up both TainaSceneLevel2 and WoodruffSceneLevel2, because Level2 probably references both, then call OpenWoodruff and enter sceneWoodruff. It should assert each dialog text in turn, check that the state is still WOODRUFF_OPENED while the last line is showing, check that it is WOODRUFF_INTRO after the final Next, and check that freezeAction is false.